Two problems in the settings model. The equality check ignores the display energy-saving setting, so settings that differ only in that option count as equal and the change may not be detected or saved. The GPI and GPO enum converters also fail to show the enum descriptions.

The settings comparison returns false on the first mismatched field: EnergySavingButtonDimmingPercValue, EnergySavingFaderDimmingPercValue and so on. DisplayEnergySaving is never compared. Anything that relies on this check, such as dirty detection or deciding whether to save, probably misses a toggle of that flag. I'll put the DisplayEnergySaving check next to the other energy-saving fields. It is a plain field comparison, so null handling stays with the existing settings == null guard. If there is a matching hash method, it still needs a look so it stays consistent.

GPIEnumDescConverter and GPOEnumDescConverter pass type.GetType() to the EnumDescConverter base. That is the runtime type of the Type object, not the enum, so the base converter is built around the wrong type. Each subclass also sets enumType = type afterwards, which may hide the problem in some code paths. Passing type straight through fixes the base. I'll leave that assignment alone. Tests should check that two settings differing only in DisplayEnergySaving are unequal. They should also check that both converters turn a GPI or GPO value into its description and back.